Several manager singletons and data records are read through method calls even though they are just accessors. Examples are `AchievementManager.Instance()`, `BuddyManager.Instance()` and `BuddyMessageManager.Instance()`, plus store-goods counts like `DailyBuyCount()` and message and player fields like `Kind()`, `Days()`, `FightValue()` and `CombatTime()`. These types are moving to expose those values as properties. Every caller, including the red-point checks in `App.Smithy`, must read them as properties so the project still compiles and behaves exactly as before. This matters because a caller left on the old call syntax breaks the build.

Right now this file reaches the achievement, buddy and buddy-message managers by calling `Instance()`. It then asks `HasRewardAvailableInModule` for each achievement module (team hero, big level, fight equip, other func), `HasRewardAvailable`, `HasNewRecord` and `HasActionable`. In the store red-point logic it reads either `DailyBuyCount()` or `TotalBuyCount()` on the goods record in `normalStore[config.iGoodsID]`. Which one depends on whether `config.iIfLimitTotalBuyCount` is 0.

Those singletons and the goods record now expose these values as properties, not methods. The call sites here no longer match and have to read `Instance`, `DailyBuyCount` and `TotalBuyCount` without parentheses. I could add thin methods back onto the types for the old callers. That would keep two ways to reach the same value, though, and the other call sites are already moving to properties (PlayerBuddyScreen, PlayerMessageItem, StoreGoods, the fight record list, the couple-spring friend check). So I am updating the callers. The methods called through the instance stay methods: `HasRewardAvailableInModule`, `HasNewRecord` and `HasActionable` keep their parentheses. Only the accessors change.

Nothing in the logic changes. The branch on `iIfLimitTotalBuyCount == 0` still picks the daily count, any other value picks the total, and each per-module achievement check still passes the same module constant. `PlayerSimpleInfoCache.Instance()` is still called as a method in the other files, so I leave that singleton alone. I should not sweep every `Instance()` by pattern. I still need to check the rest of the project for remaining callers of the converted members, since other files change too. That includes anything using `Kind`, `Days`, `PlayerId`, the simple-info fields and `CombatTime`.

Compiling is the main check here. For behaviour, a test should confirm that each red-point check still returns the same answer for a given manager state. In particular, a goods entry with `iIfLimitTotalBuyCount` of 0 should report its daily count, a nonzero one its total, and each achievement module check should report only its own module's rewards.